The word-processor ribbon has only thin headless test coverage. Clipboard editing, the Styles gallery and Select menu, table of contents, table insertion, the Layout, Design and Page Number menus, and drawing ink can all break without any test failing. Tests can click a ribbon button, but they cannot reach the items inside the menu that button opens, and they cannot fill in a dialog that a button raises. The page-number menu also builds its flyout differently from the other menus. I want end-to-end tests that drive these commands the way a user does and check the document they produce, including what survives a save to .docx.

The test class already has a `NewDocumentAsync` helper that opens a window on some starting text, and a `Click` helper that finds a ribbon button by tab and label, raises its Click event and runs the dispatcher. That is enough for commands that act at once. Most of the commands I want to cover open a menu flyout or an owned prompt window, though, and the tests have no handle on either. So I need two more helpers. `Choose` takes the flyout the last ribbon button opened and clicks the menu button whose TextBlock matches a label. `Answer` takes the newest owned window, fills its text boxes in order and presses the button whose content matches the accept text.

To find the open flyout, `Choose` reads `window.LastMenuFlyout` and searches its content's logical descendants. For that to work, every menu has to be shown through one path that records the flyout. The page-number menu still sets `flyout.Content` itself and calls `ShowAt`, so it should go through `ShowMenuFlyout` like the others. I still need to check that `ShowMenuFlyout` sets the last-flyout property and wraps the panel in the menu container the same way the old code did. I am searching logical descendants rather than visual ones because a flyout that has not rendered under the headless platform may have no visual tree yet.

Each test checks an outcome, not just that the click did not throw. Cut empties the body and Paste restores it. Undo and Redo go back and forth between those two states. For styles, I put the caret at the start with a Ctrl+Home key press and release, then choose Select Paragraph. I compare the selection after `TrimEnd`, because the paragraph selection probably includes its line break. Then I apply Heading 1 and check through `ExportBody` that only the first paragraph changed and the second is still Normal. That guards against the style spilling over.

The table-of-contents test first makes a Heading 1, then inserts and updates the contents and inserts a table through the prompt. The prompt takes "4" and "2" and the assertion expects two rows and four columns. That encodes the order of the prompt's boxes: columns first, then rows. If the dialog reorders its fields, this test should fail, and that is intended. I check for exactly one TableOfContentsObject and one TableObject across all paragraph inlines.

The layout test sets landscape, Narrow margins, a DRAFT watermark and a bottom page number. It also toggles the ruler and checks `IsRulerVisible`. It saves to a unique temp .docx and reopens it with `WordDocumentFiles.Open`. That proves the settings persist, not just that the view model took them. The footer should contain the "{PAGE}" field. The file is deleted in a finally block so a failed assertion does not leave files behind.

The ink test starts drawing from the Pen menu. It maps a point on `DocumentInkCanvas` into window coordinates so the mouse input lands on the canvas whatever the layout is. It drags with the left button held, runs the dispatcher, and expects a stroke of at least two points in `BuildRichDocument().Ink`. It then checks that Clear Ink empties `viewModel.Ink`. The test depends on the canvas being hit-testable once drawing is on, which is the behaviour I want to pin down.